When I switch to a different drive in the disk maintenance page, the capacity and free-space cards reset their text to "—". The free-space card still shows the usage bar from the drive I read earlier. That leftover bar suggests the new drive has that usage, which is misleading. After a drive change, the free-space card should show no usage indication until the information is read again.

The handler on `drives.SelectedIndexChanged` clears the visible state of the page. It sets `capacity.Value` and `free.Value` to "—", restores the capacity note to "点击读取信息", clears the log, resets the stage text and zeroes the progress bar. It never touches `free.UsedRatio`, though. Whatever ratio `ReadDisk` last stored stays on the card, and `free.Invalidate()` redraws the old usage bar beside the "—" value. The cause is simply a reset that misses one field.

I'll set `free.UsedRatio = -1` in the same handler, before the invalidate calls. -1 is probably the card's "no ratio" sentinel. I should confirm in the card class that a negative value skips drawing the bar, rather than clamping it to an empty or full bar. I'm keeping this inside the existing inline lambda rather than pulling out a reset method, because this is the only place that clears the cards. `ReadDisk` presumably sets a fresh ratio on success. I should also check what `ReadDisk` leaves behind when reading fails, because a stale ratio could survive there too. A test should pick a drive, read it so a ratio is set, then change the selection. It should assert that `free.UsedRatio` is -1 and that both values read "—".